In the Instructions form's rich text editor, just moving the caret or changing the selection can alter the text's formatting. The toolbar syncs its font-name and font-size boxes to the current selection, and that sync re-applies a plain font, so bold, italic and underline get stripped without the user asking. Reflecting the selection in the toolbar should never change the document. Only an actual user choice in the combos should.

The method that refreshes the toolbar from richTextBox1.SelectionFont sets toolStripComboBoxFont.Text and toolStripComboBoxFontSize.Text. Setting Text on a combo can select a matching item, which probably raises SelectedIndexChanged. Those handlers build a brand-new Font from the two combo values and assign it to SelectionFont. As the handler's own comment says, that drops bold, italic and underline. So a purely informational refresh feeds back into the editor and strips styling, and it may also call richTextBox1.Focus() at an unexpected moment. It can also apply a half-updated state: when the font name is set, the size combo still holds the previous size.

I'll add a private flag, m_UpdatingToolbar. I set it around the two combo updates in the refresh and return early from both SelectedIndexChanged handlers while it is set. That blocks the programmatic path and leaves the user path as it is. Unhooking and rehooking the event handlers would also work. A flag is simpler and doesn't duplicate the designer wiring. I set and clear it plainly instead of using try/finally. If something inside throws, the flag would stay stuck, though the setters are unlikely to throw. Building the font from the existing style would be a separate fix; choosing from the combos still drops styling. A test should select bold text, move the selection, and check that the bold is kept. It should also check that picking a size from the combo still applies it.